The archive class names the same operations differently depending on where you look. The synchronous add paths and the background add dispatch do not go through one entry point. The stream export path uses "export" names while its siblings say "extract". The path-option holder is referred to by an unclear name, and the comments repeat it. This makes it hard to tell whether async and sync calls really do the same work. I want one consistent vocabulary for add, extract and the options object, with no change in behaviour for callers of the public add, extract-to-stream and get-items methods.

Right now the background dispatcher sends OperationKind.Add9 to AddItemsCore and OperationKind.ExportStream to ExportStreamCore. The public stream-export method checks its arguments through ValidateExport before it queues the work. The two GetItems overloads replace a null sourcePath with ahcp.PrimarySeparator, and their comments name ahcp as well. The other add paths in the class are changing so that they no longer end in RunAdd. They will end in an AddFile overload that takes an ItemList, the target path, a TransferMethod and an ActionOnExistingFiles. Their stream helper becomes CreateFile. This file should follow the same naming so that sync and async adds meet in one method.

The plan is to point Add9 at that list-taking AddFile, so the background add runs the same code as the synchronous helpers. ExportStream goes to ExtractStreamCore. The argument check becomes ValidateExtractParameters. The options holder is called options, and the comments are fixed to match so they do not describe a field that no longer exists under that name. I could keep a thin AddItemsCore wrapper for the dispatcher, but that would again leave two names for one operation, which is the confusion I want gone. A direct call is simpler.

The overload needs care. There is already an AddFile that takes a source path, archive path, mode, method and action. The new one takes four arguments and starts with an ItemList, so the two differ in both arity and types and should resolve cleanly. I still need to confirm that every cast in the dispatcher lines up with the new signature. The null-sourcePath handling keeps its order: the check runs first and the separator is substituted afterwards. Only the name of the holder changes. The CrcSink base constructor now gets an extra true argument. That belongs to the same wider set of edits, and I should check what the flag means before relying on it.

Tests should show that an async add and a sync add of the same item list give identical archive contents and result objects. An async extract to a caller's stream should write the entry and leave that stream open until the task completes, as the existing comment requires. Both GetItems overloads, called with a null path, should still list entries from the primary separator. Invalid arguments to the extract method should still fail before anything is queued.